The transition control exposes its name, target info and condition-variables callback through unreadable members (_f4c11_, _f4c12_, _f4c10_). This makes the transition properties dialog and its designer code hard to read and maintain. These should be given descriptive names so callers say what they set.

Today the designer initialization for the transition properties form sets transitionControl._f4c12_ and _f4c11_ to empty strings. The form that loads and saves the transition reads and writes the same members. It fills _f4c11_ from the "name" parameter and _f4c12_ from "target-info", and assigns GetConditionVariables to _f4c10_. On save it trims the values and stores them back in a fixed order. Nothing in those names says what they hold, so I want TransitionName, TargetInfo and ConditionVariablesCallback. I'm leaving the others (_e9e_, _f4c13_, _f4b90_, _f4b93_) alone for now to keep the rename small.

This is a pure rename. The empty-string defaults, the trimming and the save order (name, then cond-descr, then target-info) stay exactly as they are. The members have to be renamed on the transition control itself. Any other users of them, probably other dialogs that embed the same control, need a search so nothing still refers to the old names. A build plus a round-trip check should confirm that name and target-info still load and save unchanged.